When a supplier or producer is deleted and a new one is added afterwards, the new partner can get the same ID as one that already exists, because IDs come from the current list size. Duplicate IDs make partners impossible to tell apart. New suppliers and producers should always receive an ID that no other partner in the same list already uses.

Right now a new supplier's ID is the text "11" joined with SupplierList.Count and converted to Int32. A producer's ID works the same way with "22" and ProducerList.Count. The comment already admits the problem. If I have three suppliers (110, 111, 112) and delete 110, the count drops to 2, so the next one gets 112 again and collides. Counting alone can't avoid this. The fix is to start at the count and keep raising the number while any entry in the list already has that composed ID. Then I assign the first free one. This keeps the existing prefix scheme and the short IDs. Switching to max-ID-plus-one would break the "11"/"22" digit-joining format.

The overflow note still holds. The loop only moves the number up, so it can fail sooner than before, and the loop's own Convert calls can throw first. A test should delete a middle or early supplier, add a new one, and check the ID is unique. It should do the same for producers, and also check that adding to an empty list still gives 110 or 220.